The chart library still exposes its types under the old Arction.WPF.LightningChartUltimate namespace. The whole product is moving to Arction.Wpf.Charting, and the main chart class is now LightningChart. The legend box file needs to match. Otherwise its namespace and imports no longer line up with the rest of the assembly, and users would see a mix of namespace roots.

Right now the legend box file declares itself in Arction.WPF.LightningChartUltimate.Views. It imports Axes, SeriesPolar, Series3D, Views.ViewPie3D, Views.ViewXY, SeriesXY, TypeConverters, Views and the root namespace, all under that old prefix. Other files are moving to Arction.Wpf.Charting at the same time. Once they do, these usings point at namespaces that no longer exist, and the file stops compiling. For example, GeneralTypeConverter in the TypeConverter attribute would no longer resolve. So the fix is mechanical: I rename the namespace declaration and every using to the same sub-namespaces under the new root, and keep the set of imports the same.

I could add a namespace alias or keep type-forwarding shims under the old name. But the other files rename outright, so a plain rename keeps things consistent. The other files also rename the LightningChartUltimate type to LightningChart. I still need to look through the rest of this file for any use of that type name or any fully qualified old-namespace reference, because those would break too. A full build is the real test. Beyond that, a check that the legend box type resolves under Arction.Wpf.Charting.Views would confirm the move. Serialized data or XAML that refers to the old names probably needs a look as well.